Copying a HART process channel proxy whose HART channel parameters failed to build throws a NullReferenceException. The getters already tolerate a missing parameter object, so copying should tolerate it too. The copy should succeed and simply carry no HART parameters. That way, duplicating such a channel does not crash the caller.

Both copy constructors of HartProcessChannelProxy, the one taking a systemTag and the one without, call Clone() directly on the source's fdtHartChannelParameters. The existing comment on the first one notes that the getters check for null but that constructor does not. So when the parameters failed to build and the field is null, any copy throws NullReferenceException. The base constructor has already run by then, and the copy never completes. The fix I want matches the getters' convention: if the source field is null, the copy's field is null too. Otherwise the copy keeps the current behaviour of cloning and casting with "as". I don't want to build a default parameter object, because that would invent data the source never had and would hide the failure from the getters' null handling.

Both constructors need the same guard, and the stale comment should say the copy now tolerates a missing parameter object. A test should copy a proxy whose fdtHartChannelParameters is null through each constructor and assert that no exception is thrown and the copy's parameters are null. It should also confirm that a proxy with parameters still gets a distinct cloned instance.